After an algorithm is retrained, its stored retraining settings still carry the old time of last update. Data is selected by timestamp against that time, so the next retraining pass picks up the same data points again. An algorithm can then be retrained over and over on data it has already learned from, and its module gets repeated reload requests. Once an algorithm has been retrained, only data reported after that retraining should count toward the next one.

At present SaveRetrainedAlgorithm writes the new bytes into the algorithms cache under the key from MachineLearningTrainedAlgorithmInfo.GetStoreKey. It reports success when the result is Added or Updated, and it does nothing else. The retraining settings stored for that key keep their TimeOfLastUpdate. The data query nearby keeps points whose Timestamp is greater than a given since, and the retraining worker probably passes that stored time. If so, the minimum point count stays met and the same algorithm is retrained on every timer tick. I want the save to also advance the settings' TimeOfLastUpdate to DateTimeOffset.UtcNow. I will do it here, right after the bytes are stored, and not in the worker, so every caller that saves a retrained algorithm gets the update.

I will open the settings cache in the MachineLearningRetrainingSettingsNamespace with the camel-case JSON serializer. I will read the entry, set the time, and write it back with UpdateAsync, which counts as success only on Updated. If the bytes fail to store, I return false before touching the settings. If the settings cannot be read, I log an error with the key and the result and return false, because I cannot rebuild the settings. The test should put two algorithms under different models, Thermostat and Boiler. It should check that the Immediate one is retrained once. After waiting long enough for the timer to fire again, with no new data, it should check that no second reload is requested and that the gather-only Boiler algorithm is never asked to reload.